The summary comment on PayloadForm calls it a tray-only window for a clipboard payload such as a share link. The window now shows the upload preview and opens from both the tray menu and the gear menu, so the comment misleads readers. It should describe what the window is really for.

The doc comment on PayloadForm says the window is tray-only and holds a clipboard payload, with a share link as the example. It also says the start of the string is kept visible because that is the useful part of a URL. None of that fits the window's current role. It now shows what the next upload sends, and it is reached from both the tray and gear menus. This is part of a wider pass that turns Japanese comments into plain English and tidies names such as Screenshots' En helper, so comments that have gone stale get corrected along the way.

I am only rewriting the summary. I keep the explanation of the read-only TextBox, the scroll to the left edge, and leaving the text unselected on open, because that behaviour stays the same. I drop the URL wording since the text is no longer a link. Nothing about behaviour changes, so there is nothing new for a test to pin down.